Importing products from an XLS sheet writes the URL (SEO name) record for a product before the product exists. It uses whatever product ID is left over from the previous row, so slugs get attached to the wrong product or to no real product at all. It also writes URL records during a test run, which is supposed to touch nothing. The URL record should be created only when a product is actually inserted, and it should point at that new product's ID.

Right now InsertProduct calls myUrlRecord.InsertOrUpdateUrlRecord with tmpProductID and tmpName before it checks chkRunTest. The comment there admits it uses tmpProductID "as it stands before the product insert below". That is whatever the last row left behind, or its initial value on the first row. tmpProductID is reassigned only afterwards, from reader.InsertProductQuery. So the slug is keyed to a stale ID. On top of that, test mode writes records even though the doc comment says no product is built there.

The fix is to move the URL call inside the non-test branch, right after tmpProductID and retProductID get the new ID and inside the same Try. If InsertProductQuery throws, the Catch logs the error and no URL record is written for a product that does not exist. I prefer this to simply passing a different ID at the top, because no correct ID exists until the insert returns. The doc comment should drop the line that says the URL step runs in test mode. The url variable is still declared at the top, and it is now assigned only in the non-test path. Whether it is read afterwards needs a look. The other import routine has the same early SeName call, so it moves under the chkRunTest.Checked = False branch and uses retProductID. Where retProductID is set in that routine still needs checking.

A test should confirm three things: a test run creates no URL records; a real run creates a record keyed to the newly returned product ID; and a failed insert leaves no orphan record.